In the Progression example scene, the Spin button stays up after the roulette has spun, so it can be clicked again and the roulette restarted. In the real game the button hides itself once clicked, so a player gets one spin per scene. The example should behave the same way. The scene also has no main camera, which it needs.

Today the Progression builder wires SpinButton only to progression.SpinRoulette, and the button stays active after that. In the shipped game, hiding the button is a second persistent onClick entry set in the inspector, not something MetaGameProgression does itself. So I add the hide in the scene wiring rather than inside SpinRoulette. Putting it in SpinRoulette would change the component's behaviour for every caller, and the real prefab already handles the hide on its own. I keep the GameObject that the Button helper returns, get its Button component, and add a listener that deactivates it. This listener comes after SpinRoulette's, so the spin starts before the button goes away. I add a comment that points to the inspector setup so the reason for the extra listener is clear.

The scene also has no camera. Anything there that looks up Camera.main probably gets null, so I create a "Main Camera" node with a Camera, tag it MainCamera, and activate it explicitly in case Node leaves objects inactive. A test should spin, let the roulette reach its End state, and then check that a second click reports "SpinButton is not clickable".